Several hero scripts, and other places that spawn prefabs, cast the result of `GameObject.Instantiate` with `as GameObject` even though the call already returns a GameObject. The redundant casts add noise and IDE warnings. The spawn code should read cleanly and behave exactly as before.

In `xiandanjijia`, the attack sequence spawns `bullet` at `muzzles[0]` once `attack_Timer >= 0.17f` with `attackNumber == 1`, and at `muzzles[1]` once it reaches `0.58f` with `attackNumber == 2`. Each spawn is cast with `as GameObject`. Since `bullet` is probably declared as a GameObject, Unity's generic `Instantiate` overload already returns a GameObject, so the cast does nothing. It also hides intent: if the type ever stopped matching, `as` would quietly yield null and only fail later, at `GetComponent<bullet>()`. Without the cast, a mismatch becomes a compile error instead.

I'll drop the cast and keep the rest as is: the same muzzles, the same `Initialize(this)` call, and the same `attackNumber` steps. Before that, I still need to confirm the declared types of `bullet`, `missile` and `spawnObject`. If any is typed as `Object`, removing the cast won't compile. The same cleanup applies in `LockStepManager` and `yuhangdaodanyuan`, and probably elsewhere. A test should check that both shots still spawn at the right muzzle and initialize their bullet component.